The Czech comments in the CSV import code show mojibake: "převést" appears as "pøevést", and other source files have the same garbled diacritics. The comments should read as proper Czech again, so Czech-speaking maintainers can read them and editors stop propagating the corruption.

In this import file, the comment above the loop that maps CSV headers to program fields appears in two places: once in the method that reads csvF.header and once in the one that reads header directly. In both, "ř" shows up as "ø". That is the usual sign of Windows-1250 text being read as Windows-1252 or Latin-1 somewhere along the way. The same pattern shows up in other files' doc comments, for example "Umístìní" for "Umístění" and "Naète" for "Načte". So I am fixing the affected comments across the project, not just this file. I will correct the characters directly rather than try to re-decode the whole file in bulk, which might touch strings that are already correct.

Only comments change here. The WriteLog messages and the loop logic stay as they are. Each file should be saved in one consistent encoding, probably UTF-8, so the damage does not come back. I still need to check whether any string literals carry the same corruption. There is no behaviour to test. A quick check that the files build and that no "ø" or "ì" remains where Czech is intended is enough.